Several friend actions can't be used from the game. A player can't take back a friend request they sent to a random player, can't push a friend for AP, and can't open the list of friends to invite to a battle. The client already understands the server's replies to all three, but it has no way to send the requests. These actions should work from the player tip and the main screen like the other friend actions do, with the server's answer shown to the player.

This file already defines the server-to-client messages M2C_GetInviteBattleFriend, M2C_CancelInviteFriend and M2C_PushFriend as ProtocolBase subclasses that unpack their fields. What's missing is the matching client-to-server message for each one. That's why the reply handlers can never fire: nothing asks the server. The same gap exists in the other protocol files, for party saving, special areas, story B, guild battles and member types. Those get their own request classes alongside this one.

I'll follow the shape the M2C classes already use rather than building a generic "send by ID" helper. Each request is its own ProtocolBase subclass whose constructor sets ID from ProtocolID, so the existing dispatch and packing stay uniform. I still need to check that ProtocolID has C2M_GetInviteBattleFriend, C2M_CancelInviteFriend and C2M_PushFriend entries with the numbers the server expects. Fetching the invite list needs no payload, so its PackMembers and UnpackMembers only call the base. Cancelling an invite and pushing a friend both name the other player by a long lFAid. Each writes it with Pack_int64 after the base members and reads it back with Get_int64 in the same order. The field order has to match the server exactly, or every field after it is misread.

On the UI side, FriendDataTip needs cancel and push buttons that send these requests with its m_lFAid. It also needs to show those buttons only in the right cases: cancel for a request the player sent, push for an existing friend. Some entry point has to send the invite-list request as well. A test should log in against the shipped replies, click through as a player would, and check two things. First, that the server logged "recv" for each request name. Second, that the reply's result then appears on screen, such as the alert message text. That covers both the packing and the handling of the reply.